The editor's test helper is too thin for the new UI tests we need. Tests have to start the editor fresh with named DirectInput game pads without each one setting and clearing the environment variable by hand. They also have to hold keys down across several xdotool calls so that overlapping presses can be checked, and they have to read back the colour the X display really shows on a control, such as the mark on a new conflict in the error list.

Right now `Press` starts xdotool with "key " plus the key name, waits for it to exit, then pumps for 300 ms. That only sends a full press and release, so I can't write a test where W is held while Q is pressed and released. I'll move the process start and the `Pump(300)` into a general `Xdotool(arguments)` helper and have `Press` call it. Callers can then send "keydown w", "keydown q" and "keyup q keyup w" as separate steps, and the editor still gets time to handle each one. The controller test in another file sets `DIRECTINPUT_GAMEPADS`, calls `StartFresh`, and clears the variable in a finally block. The new controller tests need the same steps, so I'll put them in `StartFreshWithPads`. It keeps the finally, so the variable can't leak into later tests if the start throws.

To check the conflict highlight I want the colour as it ends up on screen, not a property value, because the item is owner-drawn and the mark is only there until the cleanup timer runs. `ScreenColour` maps the point to screen coordinates with `PointToScreen`, copies one pixel into a 1×1 bitmap, and returns it. Both the bitmap and the graphics object are disposed. The caller has to pump first so the paint has landed. The apply test then expects (255,127,127) just inside item 1's rectangle.